When a task created on the device is synced and receives its id from the server, the task is stored under the new id and its files move across, but the old local record stays behind, so the engineer sees a duplicate task. Also, when an update is blocked because timings have not been synced yet, the message wrongly says that jobs have been started. Both should behave correctly.

In the sync routine that swaps a local task id (otid) for the server one (ntid), the code saves ntask through TaskBL.InsertOrUpdate and then calls TaskBL.MoveTaskFiles(otid, ntid). Each step throws an ApplicationException if it returns false. Nothing removes the row under otid, so the old task survives next to the new one and probably gets picked up again on a later sync. I'll call TaskBL.Delete(otid) once the files have moved. It has to come last so that a failed insert or move never loses the only copy, and it throws on failure like its neighbours. Separately, the check that looks at timingInformation.Any() returns false with UserMessages.CannotUpdateJobsStarted(). That is the wrong text for the case, so it should call a timings-specific message instead. I still need to confirm UserMessages has one, or add it.

This file also needs alias usings for JobDTO, OutletDTO, ProjectDTO, QuestionPrePopulationDTO and TaskDTO from BL.Common, and the DAL file gets the same aliases plus ClientDTO, StockDTO, StockKitDTO and UserDTO. The names are probably ambiguous across the imported namespaces. A test should sync a locally created task and check that only the ntid task remains, with its files. It should also check that the unsynced-timings path returns false.